Projectiles currently sit on the Default layer, so they collide with everything along their path: a monster's shot can strike other monsters or scenery, and an adventurer's shot can hit fellow adventurers. Shots should touch only their intended targets. Monsters' and the core's shots should hit only adventurers, and adventurers' shots should hit only monsters and the core.

Today Setup fills LayerMask.layers with the named layers, including Monsters on 10, AdventurersCombat on 11, AdventurersFollow on 12 and Leader on 16, plus the data folder and the scene builders. It sets no collision matrix, so shots on Default collide with anything. The prefab comments already describe the layers the scripts' masks imply: adventurers are on 8|9|11|12|16 and the core is on 17. Filtering hits inside each shot script would scatter the rule across files. I would rather give shots two layers of their own, 13 for monsters' shots and 14 for adventurers'. Both are public constants so the prefab builder can place shots on them. Then I fill Physics.ignoredLayers at setup, storing each pair in both orders.

The loop runs over all 32 layers. It ignores every pairing with layer 13 except 11, 12 and 16. It ignores every pairing with layer 14 except 10 and 17. This also ignores 13 with 13, 14 with 14, and 13 with 14, so shots never hit each other. Layers 8 and 9 appear in the monsters' masks. Whether adventurers can sit there at runtime still needs a look, since those shots would pass through them. Clearing the set first keeps repeated Setup calls idempotent. A test should check that a monster shot passes through Default and monsters but hits layers 11, 12 and 16, and check the mirror case for adventurer shots.